The user edit page has three problems. When editing an existing user, the title still reads "Nový uživatel". The default tab picked in the drop-down is ignored, and every saved user gets tab 1. Any request with action=delete removes the user. Deletion should happen only through the delete link on the users list for the current session.

On load, the page sets `lTitle` to "Nový uživatel", and when an `id` is present only `btnOK` switches to "Uložit". I'll set the title to "Úprava uživatele" in that branch. `ddlTabs` is already bound with `TabID` as its value field, yet the save code hard-codes `DefaultTabID = 1`. I'll use `int.Parse(ddlTabs.SelectedValue)` instead. This assumes the list always has a selection. An empty value would throw, so I should confirm the tabs query never returns nothing.

For delete, the page currently acts on `action=delete` alone. I'll also require a `token` query value equal to `GpsLocator.Security.EncryptParam(Session.SessionID)`. That means the delete link on Users.aspx has to carry this token, which still needs a look. A request without the token, or with a stale one, simply falls through to the normal edit view.

Tests should check four things:
- The edit title appears when an `id` is given.
- A saved user keeps the chosen tab.
- A delete request without the token leaves the user in place.
- The same request with the session's token deletes the user and redirects to Users.aspx.